Shared gallery video playback drifts or misbehaves in three ways. When the owner seeks far into a clip (more than half its length), other viewers stay where they are instead of following. A playlist that contains blank entries is never recognised as the same playlist already loaded, so playback probably restarts needlessly. And anyone who is muted when a shared video becomes ready gets no sound after unmuting, because no audio was ever opened. Viewers should follow large seeks, treat blank entries as absent when comparing playlists, and hear sound after unmuting.

In the sync code, any delta larger than half the clip length is treated as a loop wrap. When the local player is near the end and the owner is back near the start, it seeks audio and picture to the owner. Every other large delta hits the early return, so a real seek by the owner across half the clip is never corrected. I want to narrow the early return to the two wrap cases. The owner-already-wrapped case keeps its seek and then returns. The mirrored case, where local time is under 1.5 s and the owner is still at or past length minus 0.5, returns and waits for the owner to wrap. Anything else falls through to the existing drift check above 1.2 s, which seeks both picture and sound. A test should check a mid-clip jump larger than half the length, and both wrap directions.

SourcesMatch requires equal counts and an element-by-element ordinal match. Incoming lists with blank or whitespace entries therefore never match the stored _sources. My guess is that _sources holds only non-blank addresses, though I still need to confirm that where it is filled. So I'll skip blank incoming entries, compare the rest in order against a running index, fail if that index passes the end of _sources, and at the end require that every stored entry was matched. Tests: a list with blanks mixed in, a list that is longer, and one that is shorter.

When playback becomes ready, audio is opened only if the player is not muted. I'll always open the audio from _video.url, play it and seek it to the start time, then pause it if the player is muted. Unmuting then only needs to resume audio that is already loaded and positioned. I still need to check that the unmute path calls Resume and seeks to the current time rather than trying to open the audio again.